The position PnL column in the scalper ladder shows per-row profit or loss in the wrong accounts. It draws when the account or the symbol is hedging, where several positions can exist and one tracked position is meaningless. It stays blank in plain netting setups, where it should work. It should draw only when neither account nor symbol hedges.

Today `IsOnePositionMode` returns `isAccountHedging || isSymbolHedging`, and its summary says every drawing and position lookup is gated on it. That is backwards. The column tracks a single open position and computes what it would earn if closed at each ladder row's price. That only makes sense when one position per symbol is guaranteed, which is the non-hedging case. With hedging, several positions may be open at once, so choosing one is arbitrary. The name of the property already states the intent, so the fix is to negate the condition, not to rename it or add another flag. I will make it `!isAccountHedging && !isSymbolHedging`, so that hedging on either side turns the column off.

The class summary, the property summary and the comment on `UpdateCurrentPosition` all repeat the inverted wording. I will correct all three so they say "neither/nor" and "one-position mode". Callers that read `IsOnePositionMode` probably need no change, but I will check that none of them depends on the old meaning. A test should cover all four hedging combinations and confirm the property is true only when both flags are false.